The console driver that plays the game from scripted commands cannot start a launch from progress an earlier launch stored, such as vehicles already unlocked. It also reports only the buttons and sliders on screen, so a script cannot tell when a UI panel like "LevelComplete" or "TimeUp" appears. I want scripts to be able to seed stored progress by key and value, and to see which panels are showing, so the gameplay scenes and level endings can be driven and checked.

Right now the loop treats every command except "wait" and "stick" as naming a GameObject in a[1], looks it up with GameObject.Find, and complains if it is missing. A command that sets stored progress has no target object, so it has to join that exception list. Its first argument is the pref key and its second an integer. Unity keeps PlayerPrefs between launches, so PlayerPrefs.SetInt with int.Parse on a[2] matches what an earlier session would have left behind. I am not adding a separate read command for now. "where" already covers positions, and stored values should show up in the game's behaviour.

Frames currently joins the names of active Buttons and Sliders into the taps string and prints "tap: " plus that string whenever it changes. Panels such as LevelComplete, AllVehiclesBuilt and TimeUp are plain GameObjects toggled through UIManager.panels, so they never appear there. I am adding the active panel names to the same tracked string, so a change to panels alone also prints a line. UIManager.instance is null outside the gameplay scene, so I guard on that. Because the "tap: " prefix becomes part of the compared string, the printed line still starts with "tap: ". A test should check that a panel turning on produces a new line, and that a stored pref changes what the next scene shows.